Each insurance product fills its documents from RTF templates kept in the Vorlagen folder. The product's FormData builds a table of values, and these reach the document only where the template has a matching merge field. When a template lacks a field, or spells it differently, that value quietly drops out of the offer, application, cover note or cover letter, and nothing signals it. I want an automated check that, for every product (Geschäft, Landwirtschaft, Gebäude, Haftpflicht, Gruppenunfall), every column its FormData supplies is present as a merge field in each of the templates that product uses.

Today each product's output class (clsRTFAusgabeInhalt, clsRTFAusgabeLandwirtschaft, clsRTFAusgabeGebaeude, clsRTFAusgabeHaft, clsRTFAusgabeUnfall) has a FormData that reads the open form into a DataTable. The RTF templates in the Vorlagen directory reference those values through MERGEFIELD names. The only link between the two sides is a naming convention, and nothing enforces it. The existing pipeline tests only check that a preview has pages, so a missing field goes unnoticed. I want a test in DocumentPipelineTests that compares both sides directly.

Reading the merge field names is harder than it looks. RTF encodes non-ASCII characters as \'xx escapes, and field names such as Gebäude contain umlauts. I will read the file as code page 1252, turn every \'xx back into its character with that same encoding, and then collect the names matching MERGEFIELD followed by a run of characters that are neither whitespace nor a closing brace. I could use the RTF control or Word automation instead, but both are heavy and slow. A regex over the raw text is enough to get a set of names, and it keeps the test self-contained. One caveat: Word sometimes splits field codes across formatting groups. If that happens the regex misses a name and the test reports a false failure. That is acceptable, because it points at a template worth cleaning up.

FormData needs a real form, and the fields it fills probably depend on how the form is set up when it opens. So I open each product the way the main window does: show mdiApplication, call the matching Open routine (OpenGewerbe, OpenLandwirtschaft, OpenGebäude, OpenHaft, OpenGruppenunfall) with an empty argument, pump messages, and take the last MDI child of the expected type. All of this runs inside Meldungen so that message boxes do not block the test. A Finally block closes every opened form even when an assertion fails.

Each product uses the same four document types: Angebot, Antrag, Antrag_vDZ and vDeckungszusage, each under the name "Vorlage_<type>_<product name>.rtf". On top of those come product-specific extras. Gewerbe adds Rechenweg, the Sach questionnaire, the Gaststätten questionnaire and the customer cover letter. Landwirtschaft has the same extras minus the Gaststätten questionnaire. Gebäude has its own Rechenweg and cover letter. Haftpflicht has its BHV cover letter, and Unfall has its own cover letter. Gruppenunfall also has FormData2, which together with a ucDetailPersonen fills Zusatzerklärung_Gruppenunfall.rtf, so I check that template separately. The product names in the file names include umlauts, for example Geschäftsversicherung, so the path has to be built from the configured Verzeichnis_Vorlagen through ValidPath.

The direction of the check matters. Templates may well use fields that a given FormData does not fill, because some templates are shared between products. So I only assert that every DataTable column appears in the template, not the reverse. For the assertion I collect the missing entries as "template: column" strings and call Assert.Empty on them. That way one run lists every gap in a template at once instead of stopping at the first.

The test therefore pins down that each column of each FormData appears as a merge field in every template that belongs to its product. If a template turns out to be missing fields, I still need to look at the templates themselves. This test only reports the gaps and does not repair them. Because the field reading relies on Regex, I also need the System.Text.RegularExpressions import.